The boot and village setup code repeats itself. The gladiator atlas size of 64 is declared privately in three places: the boot scenes, the village scene and the clothing setup. The arena's preloaded weapons and shields are listed as bare numeric ids, even though the village scene already gives those same items names. If someone changes the atlas size or an item id in one place, the other copies drift out of sync without any warning. I want each value defined once and referenced everywhere else, with no change to what the scenes build.

Right now BootScenes has its own private AtlasSize of 64. It uses it for the arena's DefaultGladiatorTexture and for the Spine material texture in the skeleton helper. VillageScene and Clothes each keep their own private copy of the same constant. Clothes is the one that actually paints the atlas: its Regions table places pieces in pixels, and Dress fills a texture of AtlasSize by AtlasSize. So the textures the other two classes create only work if their private 64 matches. The arena's PreloadedHeroWeaponsAndShields also lists the starting shield, starting sword and scutum as raw longs. VillageScene already declares those three as private constants.

Clothes owns the atlas layout, so it should own the size. I'll make its AtlasSize public and delete the copies in BootScenes and VillageScene, pointing both at Clothes.AtlasSize. For the items, I'll make StartingWeaponId, StartingShieldId and ScutumId public in VillageScene, where GladiusId and SpathaId already live, and use them in the arena list. The values must stay identical. 131733356995752264, 131733357027471198 and 131835601596745904 have to map to shield, weapon and scutum in that exact order. The Shield calls index positions 0 and 2, so the order matters. 131835601736045265 has no name anywhere yet, so it stays a literal rather than getting one invented for it.

While I'm in there, I'll tidy a few neighbouring things. In Clothes, the Colour helper gets a name that doesn't clash with its colour parameters. The village battle slot count becomes ArenaScene.MatchesPerChapter instead of 12, which I still need to confirm equals 12. In the village Slot helper, the variable gets a generic name because it isn't always a weapon. A test should check that the preloaded equipment ids and their order are unchanged, and that every generated texture is still 64 by 64.